On the sale factor form, the seven parameter value boxes (A through G) are meant to accept whole-number amounts and show them with thousands separators, but they don't behave like numeric fields. Typing amounts is awkward. The "#,0" pattern is not applied as a number format, so grouping separators don't appear while editing and input isn't restricted to a proper number. Because these are money and quantity values on an invoice, each of the seven boxes should accept only integer numbers and show them grouped the same way everywhere.

Each of the seven parameter text edits, txtParameterAValue through txtParameterGValue, is set up the same way in the designer code. DisplayFormat.FormatType is Numeric, EditValueChangedDelay is 1000, Mask.EditMask is "#,0", and Mask.MaskType is RegEx. The display side already treats the value as a number. The edit mask does not.

That mismatch is the cause. With a RegEx mask type, the editor reads "#,0" as a regular expression, not as a .NET numeric format string. As a regex it does not describe grouped integers at all, so the user gets neither digit-only input nor thousands separators while typing. "#,0" is plainly a numeric format pattern: grouping, zero decimal places. It only means that under the Numeric mask type.

So the fix is to change MaskType to Numeric on all seven editors and leave EditMask as "#,0". I considered the other direction the code suggests, which is to keep RegEx and write a real expression for grouped digits. That is worse. A regex mask deals in text and would make me handle separators and parsing myself. The Numeric mask gives culture-aware grouping and, as far as I know, a numeric edit value, which matches the DisplayFormat that is already Numeric. I'm keeping the change to MaskType only. The sizes, tab indexes and the 1000 ms EditValueChangedDelay stay exactly as they are.

Edge cases need some thought. Under a Numeric mask the EditValue may come back as a decimal rather than a string, depending on how the editor resolves it. Code that reads these fields, probably in the form's code-behind or an EditValueChanged handler, may currently parse .Text or cast EditValue to string. I still need to check those readers to confirm they handle a numeric value. I also need to check that they don't choke on group separators in .Text, which will now show up while editing.

Empty input should also be checked. A cleared box may give null or zero, depending on editor settings. Negative numbers are worth a look too, since "#,0" with a numeric mask may allow a minus sign. Whether negatives make sense for these parameters is a business question I should confirm. Decimal input should be refused because the format has no fractional part.

Since this is designer-generated code, I should make the same change through the designer or carefully by hand in all seven places, so none is left on RegEx. Nothing else in the file seems to need changing. The related reading code is the main thing to re-verify.

For testing, I'd check that each of the seven editors has MaskType Numeric and EditMask "#,0". Typing 1234567 should display grouped digits and hand back the integer value, not text. Letters and decimal points should be refused. Clearing the box should produce a value the downstream calculation accepts. A quick pass over the sale factor totals with large amounts would confirm the parameters still feed the calculation correctly.